The auth server's REST API now expects a different request vocabulary, but our client still sends the old one. The operation name goes out as "method", the service-provider credentials as login_name and login_key, and several parameters use outdated names: authn_user_req_id, print_serial_number, appid and keyname. The server no longer recognises these, so OATH provisioning, sync and activation, push-status checks, server challenges and key deletion all fail. Every request in this class should use the server's current field names so these calls work again, consistent with the other API clients being updated alongside it.

Each method in this class builds an anonymous object, serializes it with CreateJsonFromObject and posts it. Every request has the same header trio. The operation name sits in a property called method. login_name and login_key carry LoginName and LoginKey only when _useHttpHeader is false, and are null otherwise. Operation-specific fields follow. The operations are provision_oath_device, two delete_key variants (one by deviceId, one by appid and keyname), sync_oath_device, active_oath_device, is_user_push_authenticated, create_server_challenge and delete_stale_keys.

The server now reads the operation from type and the credentials from spAccountLoginName and spAccountLoginKey. It has also renamed some parameters. The push request id is now authnUserReqId, the printed serial number is psn, and the security-key deletion uses appId and securityKeyName. Because the property names of the anonymous object become the JSON keys, the old names reach the server unchanged and it cannot match them. That is the whole cause.

I considered keeping the C# shapes and adding a name-mapping step inside CreateJsonFromObject, or a translation table keyed on the old names. Anonymous types cannot easily carry serialization attributes, though. A central rename map would also hide the wire format from anyone reading a request. The sibling clients being updated in the same pass rename the properties directly, so I'll do the same. The request literal then stays the single, readable statement of what goes over the wire. The C# parameter names stay as they are: printedSerialNumber, keyname, appId and authnUserReqId. Only the JSON keys change.

I'll leave alone the fields whose names the server still accepts: username, device_type, otp_type, otp and deviceId. I'll also keep the existing conditional on _useHttpHeader for the two credential fields. It still needs a look whether CreateJsonFromObject drops null properties or emits them as null. The answer decides whether header-mode requests carry empty spAccountLogin* keys, and the renamed keys inherit whatever the old ones did. The create_server_challenge object keeps its trailing comma, which C# allows.

The rest of the code needs checking too. RedactLoginKey probably locates the credential value by looking for the old login_key key. If so, once the key is spAccountLoginKey it would stop matching, and the trace output written by WriteTraceFile would no longer mask the value. It has to follow the rename. Response parsing may also depend on the old vocabulary. The push client alongside this one now reads authnUserReqId instead of pushToken from its reply, so I should confirm the response keys these methods read still exist in the new replies. Any other clients sharing this base should get the same header rename.

Tests should serialize each request and assert the exact key set for every operation. That means type with the right operation string, the two spAccount credential keys, and the renamed authnUserReqId, psn, appId and securityKeyName. No lingering method, login_name or login_key keys should appear. Each test should run with _useHttpHeader both true and false, so credentials are present only in body mode. A further test should pass a body-mode request through RedactLoginKey and check that the spAccountLoginKey value does not appear in the returned string.